In GoldProducer, the random index is named randPos. That suggests a position, but the value actually selects which prefab to spawn or whether to destroy the producer. It should be renamed to match ObstacleProducer's naming, so readers don't mistake the draw for placement logic.

Right now Start draws randPos from Random.Range(0, prefabs.Length+4). Any value above prefabs.Length-1 destroys the GameObject and returns early. A lower value indexes prefabs, and that instance is parented and zeroed locally. The name randPos misleads because the value never feeds a position. Position is always Vector3.zero here. The value is a choice among spawn outcomes. ObstacleProducer has the same naming problem with randomPosition and prefab, and I'm renaming those to choice and obstacle so both producers read alike.

This is a pure rename. The range, the destroy threshold, the early return and the placement all stay exactly as they are, so the existing comment about three of seven draws spawning gold still holds. I considered merging the declaration and the assignment into one statement, but I'm keeping the initialisation to 0 to keep the change minimal. A test only needs to confirm that behaviour is unchanged: out-of-range draws destroy the producer, and in-range draws spawn prefabs[choice] at local origin.